Several UI-building methods use local variable names that don't match what they hold. In the Rest class, a bill row is called 案件 ("case"), and a divider instance is assigned to a variable that is never read. This makes the code harder to follow and maintain. The names should describe their contents, and unused locals should go, with no change in behaviour.

In Rest, the method 生成账单条目 instantiates 账单预制体 under the bill content transform and stores the result in 案件. It then finds child "0" and sets its text to the label, and sets child "1" to the coloured amount string. The object is a bill entry, not a case, so I'll name it 条目, which matches the method name. In the summary code, the divider from 分割线预制体 is stored in 分割线, but nothing reads that variable afterwards. I'll call Instantiate on its own and drop the assignment. Instantiate still parents the divider to content at the same point, so row order is unchanged.

The same kind of cleanup is running through the other scripts: Team, HomePage and Factory get descriptive local names, and 选择出战小人 drops an intermediate local. Apart from Factory's 初始化工作列表, which is renamed to 初始化工厂列表 along with its calls, every name is local to its method, and the closures capture the renamed variables in the same way. A check only needs to confirm the bill still shows its income rows, then the divider, then the totals, with labels and colours as before.